In the bill-of-exchange slip screen (Distinte), the preset for the effect-state filter is written as `StatoEffettoContabilizzazione.Default`. "Default" does not say what the value does. In these presets it means "no restriction: show effects in every state". Anyone reading the operation and presentation-type switches has to guess whether "Default" filters anything. The value is being renamed to `Tutti` ("all"), and every preset on this screen should use that name. It matters because the filter's meaning should be clear from the code. This is a pure rename: which effects each operation preselects must not change.

Right now, whenever the operation type or the presentation type changes, this screen resets `Entity.StatoEffetto`. For Presentazione, Richiamo and SaldoConto it sets `StatoEffettoContabilizzazione.Default`. One operation uses `Presentato` when `TipoPresentazione` is `Sbf`, and `Default` otherwise. In the first presentation-type switch, Sconto and Sbf get `Default` and AprOdLoCassa gets `Pagato`. In the second, Sconto and AprOdLoCassa get `Default`. That switch also toggles `SoloInsolutoRichiamo.IsReadOnly`: read-only for Sconto and Sbf, editable for AprOdLoCassa. In every one of these places, `Default` means "don't narrow by state".

The problem is the name, not the behaviour. Other enum values are being renamed in the same sweep to say what they mean: `TipoRipartoCdcCom.Tutti` becomes `Entrambi`, `TipoCriterioGenerazioneRiga.Anagrafica` becomes `UnaRigaPerCliente`, and `TipoOperazioneRevisioneDistintaBase.Elimina` becomes `Cancellazione`. For the effect-state filter, the right name is `Tutti`. Here `Tutti` is correct because the value really does mean "all states". That differs from the riparto enum, where "both" was the intended meaning.

I could keep `Default` as an obsolete alias next to `Tutti` so old call sites keep compiling. I'm choosing not to. Two names for one value bring back the ambiguity the rename is meant to remove. A clean break also lets the compiler flag every remaining reference. So I replace each `Default` on this screen with `Tutti` and touch nothing else. The `Presentato` and `Pagato` branches, the date resets to `DBHelper.NullDateValue`, the month range for Richiamo, and the `SoloInsolutoRichiamo` read-only settings all stay exactly as they are.

The enum declaration itself probably changes in another file. What matters there is that the member keeps its underlying numeric value. If that value is saved in user filter presets or passed to queries, changing the number would quietly change results. I still need to check the declaration and any data layer that maps the state to SQL or compares against it. I also need to search the rest of the solution, including reports and grids, for `StatoEffettoContabilizzazione.Default`. With no alias left, the build should catch any I miss. String-based uses, such as a name stored in settings or resolved through `Enum.Parse`, would not be caught by the build, so they need a separate look.

A test should pin down the presets for each operation type and each presentation type. Presentazione, Richiamo and SaldoConto should give `Tutti`. The Sbf branch should still give `Presentato`, with `Tutti` for the other presentation types. AprOdLoCassa should still give `Pagato` in the first switch and `Tutti` in the second, and `SoloInsolutoRichiamo` should keep its current read-only state in each case. A second test should confirm that the numeric value of `Tutti` matches the old `Default`, so saved data and queries behave the same.